If a player goes back to login while the world scene is still loading, the load still finishes afterwards. It builds the tile map and opens the main HUD on top of the login panel. Leaving mid-load should abandon that load entirely. The login screen should stay clean, with no world map left in memory.

Only a test changes here, so the work is to pin down behaviour that a fix elsewhere has to provide. I still need to check how the world scene's load completes. Probably it is an async or delayed callback that never checks whether the scene is still the active one. When that callback fires after the player has returned to login, it builds the map through WorldMapManager and opens MainPanel. The existing test in this class already drives game.InGame() and reads the UICamera tree, so I can reuse that harness instead of building a new fixture.

The test goes AtLogin, InGame, then first asserts that MainPanel is not yet present. That confirms we really are in the loading window. It then calls AtLogin again before the load lands. After 150 frames, which should be well past when the load would have arrived, it checks three things: LoginPanel is there, MainPanel is absent, and WorldMapManager.Instance.TileMap is still null. Together these cover both the visible HUD leak and the hidden map build.